The UTC-to-Modified-Julian-Date conversion works out whole days and the leftover ticks from a hand-typed product of seconds per day and ticks per second. That magic expression is hard to read and easy to mistype. It should use the framework's named ticks-per-day value, and results must stay the same.

The method subtracts the ticks from 0001-01-01 to the MJD epoch, 1858-11-17, from UTC.Ticks. It then splits the remainder into whole days and leftover ticks, using division and modulo by 86400 * (long)10000000. That cast to long matters: without it the product would be worked out as an int and would overflow. I want to replace both divisors with TimeSpan.TicksPerDay. It is a long constant with the same value, 864000000000, so daysPart and fractionalTicks do not change. It also makes the overflow concern go away.

The fractional part still divides by the literal 864000000000.0. I'm leaving that alone for now, because it is a double division that gives the same value. Negative tick counts, for dates before 1858, behave as before, since long division and modulo are unchanged. A test should confirm that 2000-01-01 00:00 UTC still gives 51544.0, and that a noon timestamp still gives a .5 fraction.